The management tool needs to run correctly under Mono, not only on .NET. Today, choosing Disagree on the EULA dialog at start-up does not end the program there: the main window still appears, and the server check and device search still run. The device list also misbehaves: its network and USB groups can show a stray placeholder entry and keep devices that were already removed from the list. Declining the EULA should close the program before anything else happens, and the grouped list should show exactly the devices found. The project should also build cleanly with Mono's compiler.

In the Load handler, when the EULA dialog returns Cancel, the code calls Close() directly. On .NET that is enough. Mono ignores a Close issued during Load, so the form goes on to be shown. FormMain_Shown then runs the server check and the search. Closing later fixes that. I will post Close with BeginInvoke so it runs as soon as Load returns, and I will detach FormMain_Shown first. Otherwise Shown could still fire before the posted Close and start a search on a form that is about to go away. Setting a flag and checking it in Shown would also work, but unsubscribing keeps Shown untouched.

The list groups come from ListViewGroupsMultiLang. It reads two fresh ListViewGroup objects from the form's resources, localizes their headers along with the designer groups, and appends them as groups 2 and 3. If either resource is missing, it returns early and adds nothing. Under Mono, a group read from resources carries a placeholder item and keeps items that were later removed from the list. That is the source of the stray and stale rows. I will stop reading these groups from resources. Instead I will clear the items of designer groups 0 and 1, set their localized headers, and append two new ListViewGroup instances built from StringTable.MainList_NetDev and MainList_USBDev. Group indices 2 and 3 stay where the rest of the form probably expects them, though the code that fills those groups still needs a look. The early return on a missing resource also goes away, so the groups are now always added.

There are two smaller compile fixes. `args.ToList().ForEach(LogTrace.TraceLog)` passes a method group. TraceLog has overloads (at least one takes a string and one takes an exception), and Mono's compiler probably cannot pick between them, so I will wrap the call in an explicit lambda. `frm.ServerResultStatus` is compared as a ServerControllerStatus, so I will cast it explicitly. What that property's declared type is still needs checking.

Tests should cover three behaviours. First, Disagree on the EULA leaves the window disposed or hidden. Second, Agree shows the main window after the searching dialog and with no error dialog. Third, a search puts devices under both the "Network devices" and "USB devices" headers and leaves no leftover rows after the list is cleared. A log test should also check that the start marker and the command-line arguments still reach the day's log file.